The PL/SQL parser mishandles two cases. When a view's column alias list is longer than the number of result columns in its query, parsing throws an index error when it should carry on. Also, an unqualified procedure or function name is reported with its schema equal to its own name, so "foo" shows up as schema "foo", name "foo". Extra aliases should be ignored without failing, and unqualified procedures and functions should have an empty schema, so downstream consumers see accurate metadata.

In the view handling, the loop over `viewAliasConstraint` goes by alias count alone and assigns `view.Query.ResultColumns[i].Name` by position. The comment even admits that a longer alias list indexes past the end and throws. The fix I want is to bound the loop by both counts. Aliases beyond the result columns are then skipped. I prefer this to padding or creating new result columns because we have no real column to attach them to. A shorter alias list already works and keeps working, with the remaining columns keeping their names. I'll also reword the comment so it states the new behavior.

For procedures and functions, the grammar node for the name has an `identifier()` and an optional `id_expression()`. When the name is qualified, `id_expression` holds the name and `identifier` holds the schema. When it is unqualified, only `identifier` exists. The name falls back to `identifier` correctly, but the schema reads `identifier` unconditionally, so it duplicates the name. I'll take the schema from `identifier` only when `id_expression` is present, and use `string.Empty` otherwise. I'm choosing the empty string over null to match what the comment describes and to avoid null checks downstream. Callers that relied on Schema equalling Name for unqualified names probably need a look.

Tests should cover several cases. A view with more aliases than query columns should parse without throwing and name only the existing columns. A view with fewer aliases should rename only the leading columns. For procedures and functions, qualified `s.p` should give schema "s" and name "p", and unqualified `p` should give name "p" and an empty schema.